The Dragon Trial reward list calls the shared reward-icon setup with named arguments that no longer match what that helper accepts, so the view fails to compile. Each reward icon should still open its info dialog when tapped, and the build should succeed again.

In the reward-row setup in DragonTrialView, the call to RewardUtil.SetReward passes is_not_show_num, is_show_source and is_show_info_btn. These names probably no longer exist on that method, which I believe now takes a single show_dialog flag for the tap-to-inspect behaviour. The same kind of mismatch appears elsewhere: GiftOpenSucView's call to InstantianObjList.Init has to switch to weight, line_num, cur_direction and force_bounds. So I am fixing call sites to match the current signatures rather than adding old-name overloads back to the helpers, which would keep two APIs alive.

Passing show_dialog: true keeps the info-button intent. The other two flags cannot be passed any more, so I still need to check SetReward's defaults. The row already writes "*" + reward.m_num into the separate reward_num label, so if the icon now draws its own count, the number would show twice. The source line should also stay hidden. A check should confirm that the view compiles, that tapping an icon opens the dialog, and that each row shows the count only once.